A cube cell's content is currently drawn by calling its square, bar, left-image and text routines one by one, and the order is easy to get wrong. Give the cell a single public entry point that draws all of its content in the right order, after its box. Numeric text detection in the cell should also use the standard Visual Basic IsNumeric rule.

The cell already has private routines: DrawSquareCell, DrawBarCell, DrawLeftCell and DrawCell. The grid probably reaches into the cell, or repeats its logic, to get the content painted. I want one public Draw(DrawingContext) that runs the four in a fixed order: square, bar, left image, then text last so it sits on top. It assumes the caller has already drawn the cell's box. I am not merging the routines into one, because each stays usable and testable alone. I still need to look at the callers and switch them to Draw.

In the text formatting path, the check before decimal.Parse changes from NumericHelper.IsNumeric to Microsoft.VisualBasic.Information.IsNumeric. Edge cases are strings that VB calls numeric but decimal.Parse rejects, such as hex forms or values with currency symbols. A test should pin down the draw order and feed in those strings.